The session result screen code looks up each of its UI components with the generic GetComponent<T>() and then casts the result to that same type again, for example (SpriteText) before a GetComponent<SpriteText>() call, or (RRUIButton) before a GetComponent<RRUIButton>() call. These casts do nothing, they add noise across dozens of lookups, and they invite copy-paste mistakes where the cast and the generic argument drift apart. I'd like the lookups cleaned up so they read plainly. Nothing on the result screen should behave differently, including the profile, record, stat and button setup.

Throughout the setup of the result screen, the pattern is the same. A child GameObject is found by name with Utils.FindChildByName, then go.GetComponent<SpriteText>() or go.GetComponent<RRUIButton>() is called and wrapped in an explicit cast to the very type named in the generic argument. This covers the profile block (NAME, PTS, EXP_ADD), the button block (BTN_CONTINUE through BTN_EXIT), the record block (RECORD_TITLE_TEXT and the TEXT_* fields) and the stat block (STATE_TITLE_TEXT, TEXT_CAREER_TOTAL, TEXT_GAIN, TEXT_TOTAL_SCORE).

The generic overload already returns T. The cast is therefore an identity conversion the compiler accepts and throws away. It is probably left over from the older non-generic GetComponent(typeof(...)) style, which returns Component and really does need a cast. Here it only clutters the code. There is also a quieter risk. If someone later changes the generic argument to a base or derived type and forgets the cast, the cast turns into a real conversion. It can then hide an intent mismatch instead of the compiler flagging the assignment.

The fix is to drop the cast and keep the generic call unchanged, so each assignment reads as a typed lookup. I am not switching to the typeof or string overloads, which would bring back the need for casts. I am also not folding the repeated find-then-get sequences into a helper. That would be a larger refactor with its own naming and error-handling choices, and this task is a pure readability cleanup. The surrounding wiring stays exactly as it is: scriptWithMethodToInvoke = this, the methodToInvoke strings, the Text assignments and expText.SendMessage("Hide", true).

On edge cases, the cast never contributed anything at runtime. If a child is missing its component, GetComponent<T>() returns null both before and after this cleanup, so the next line (for example spriteText.Text = ... or rrAnimeButton.scriptWithMethodToInvoke = this) would fail in the same place either way. The lookup behaviour is not being changed, and adding null guards is out of scope. The target fields (spriteText, expText, rrAnimeButton, rTitleText, bestComboText, and the rest) are presumably declared as SpriteText or RRUIButton. If any of them is declared as a broader or different type, the assignment still needs a look. Without the cast, a mismatch would become a compile error, which is fine and easy to spot.

The other parts of the file may contain more instances of the same pattern. I'll search the file for "(SpriteText) " and "(RRUIButton) " followed by GetComponent to make sure none remain. Other classes in the project probably have the same habit, but touching them belongs in a separate pass. Nothing outside this file depends on how these lookups are written, so no callers change.

As for testing, this is behaviour-neutral, so the main check is that the project compiles. After that, opening the result screen should show the same profile name, EXP and PTS text, the record and stat values, and an EXP_ADD text that stays hidden. Each button should still invoke its handler, from OnContinue through OnExit. If any play-mode or UI tests exist for this screen, they should pass unchanged. A compile-level check confirming the fields are typed as expected is the most useful thing to pin down.